When the control panel runs on a machine whose regional settings use a comma as the decimal separator, setting up Modbus and EtherCAT programming for a DC product either fails or produces the wrong current, voltage and power scale values. The product's rated current, voltage and power strings always use a decimal point. They should be read correctly no matter what culture the machine is set to, so that device scaling works the same everywhere.

Right now, when the programming object is a ModbusDeviceProgrammer, the code sets CurrentScale, VoltageScale and PowerScale by calling double.Parse on dcProduct.GetRatedCurrent(), GetRatedVoltage() and GetRatedPower(). The EtherCatDeviceProgramming branch sets its three ScaleFactor properties the same way. Each call uses a plain double.Parse, which follows the thread's current culture. The existing comment already warns that the strings must be written in the culture's format or the call throws. The rated strings carry a period as the decimal separator. Under a comma-decimal culture, "1.5" probably either throws or gets read with the period treated as a group separator, which gives a scale that is badly off.

The fix is to parse against a fixed format, and InvariantCulture matches how the strings are written. I could set the thread culture around the block or switch to TryParse with a fallback, but both would be more invasive and would hide bad data. Passing CultureInfo.InvariantCulture to each of the six calls keeps the behaviour local and explicit. That needs a using for System.Globalization. The old comment no longer describes the code, so it should now say that the strings use a decimal point whatever the culture.

One thing still needs a look: GetRatedCurrent and the related getters should be checked to confirm they never format with the current culture, or this fix would break the reverse case. A test should set CurrentCulture to something like de-DE, run both the Modbus and EtherCAT paths with decimal rated values, and check that all six scales come out exact.